Exporting a grid into an existing Excel workbook under a sheet name that the workbook does not contain yet fails. It should add that sheet and fill it. The other sheets must be kept, and an existing sheet with that name should be cleared and rewritten. When something goes wrong partway through an export, the thread culture is left switched to US English, and the error can be lost, leaving Excel running with a half-written workbook open. Failures should reach the caller, the culture should always be restored, and Excel should not be left behind.

The export method saves the thread's culture and switches to 1033 so that the Excel COM calls behave predictably. It then initializes Excel and either opens the existing file or creates a new workbook. For an existing file it calls SetWorkingSheet(sheetName) and then ClearAllCells() right away. Only after that does it check whether workSheet is null and, if so, add a sheet after the last one and name it. The existing comment already admits that ClearAllCells runs before the null check. So when no sheet matches, it works on a null workSheet, and exporting into a new sheet of an existing workbook probably fails with a null reference.

The fix for that part is ordering. I resolve or create the sheet first and only then clear it. A freshly added sheet is already empty, so clearing it is pointless but harmless. Keeping a single call after the branch is simpler than calling ClearAllCells only in the "sheet found" case, and the new-workbook branch is left as it is, since it renames the default first sheet.

The culture is only restored on the normal path and on the early return when Initialize fails. Any exception from opening the workbook, adding the sheet, SetVisuals or CopyData leaves the caller's thread in 1033 for good. The saving step already sits in a try that catches COMException for the case where the user closed Excel, but nothing guards the code before it. I wrap the whole body after the culture switch in try/finally and restore currentCulture in the finally block. The early-return branch still sets the culture before showing its message box. That now happens twice, which is harmless, and I keep it so the message box still shows under the user's own culture. I keep the inner COMException handler unchanged, because its behaviour is separate from this problem.

Further down the file there is another catch block with a conditional that, when it holds, terminates Excel and reports 100% progress. When the condition does not hold, nothing happens, so the exception is swallowed and Excel stays open with the partly written workbook. I add an else branch that closes the workbook without saving, calls Terminate, and rethrows with a bare throw so the original stack is kept. I don't save the partial sheet, because saving over an existing file would replace good data with a half-finished export. Terminate should run before the rethrow so no orphaned Excel process is left. I still need to check that Terminate copes with Excel already being in a bad state, and that Close does not throw again on the same broken connection and hide the original error.

Edge cases to think through are these: the target file exists but the sheet does not; the sheet exists and holds old data; the file does not exist; and Initialize fails. In the existing-file branch the sheet-adding code uses `sheets`, which I expect SetWorkingSheet to assign. That is worth confirming, because otherwise the new-sheet path would fail on `sheets` next.

Tests need a real Excel and are awkward to automate. Where possible, a test should export into an existing workbook under a new sheet name and check that the sheet appears and the other sheets survive. It should export twice into the same sheet and check that old cells are cleared. It should also force a failure during export and check that the thread culture afterwards equals the one before, and that the exception reaches the caller.